The id lookup helper that resolves a Game Center id name to its value through the GPGSIds constants is cluttered. It uses needless temporaries and calls `ToString()` on a string that is already a string. Tidy it so it reads clearly, with exactly the same behaviour for callers.

Right now `Name` stores the result of `FindNameOf` in a local and then returns it. `FindNameOf` copies `id` through `id.ToString()` and keeps `typeof(GPGSIds)` in a variable `t`. It then looks up a public static field with that name and returns `string.Empty` when none exists. Otherwise it stores the field value's `ToString()` in `ret` and returns that. None of these locals adds anything. Calling `ToString()` on a string is a no-op, except that it throws on null, and `GetField(null, ...)` would throw too. So passing `id` directly still throws on null, though as an `ArgumentNullException` from `GetField` rather than a `NullReferenceException`.

I'll inline all of it. The null-field check stays, so an unknown name still returns an empty string. A field whose value is null would still throw on `ToString()`. That was true before, and I'm not changing behaviour here. Other callers, such as `LeaderboardId`, keep going through `Name`, so nothing else needs to change. A quick test should check that a known GPGSIds field name gives back its constant value and that an unknown name gives back an empty string.